When an admin opens a subfolder in the Files area and uploads a file, the file does not end up listed in that folder. The upload page seems to go on using whatever folder it last heard about, usually the root, instead of the folder the user is looking at. Uploads should land in the folder that is open when the user starts the upload, so people do not have to hunt for or move files afterwards. The site tests should cover this case.

On the files page, Home_Files_Default builds the folder tree and marks a node as selected, setting _FolderID from RootNode.Value or from the matching child node. It never passes that choice to the files business object. The upload page probably reads the current folder from _filesBus, so the code sets the selected folder on the page but _filesBus never learns of it. I will call _filesBus.FolderChanged with the folder ID at both places where a node is selected: the root branch with intParentFolderID and the child branch with intFolderID. This keeps the change in the code that already decides which node is selected. The other option is to add the folder to the upload link, which would mean changing the upload page's query handling and checks. FolderChanged already exists, so I will use it. I should still check that intParentFolderID in the root branch really is the root's ID and not some outer variable.

The test that exists today, AnUploadedFileIsZippedIntoTheLibraryAndViewReturnsItsBytes, opens /Home/Files/Default.aspx and then checks that the View link appears there. It passes even when the folder is wrong, as long as the file shows up at the root. I will rename it to say "open folder". It will create a uniquely named folder with AddFolder, load that folder's URL, upload, and then look for the View.aspx link on that folder's page.

To make that lookup work, LinkTo needs an optional folder URL that defaults to /Home/Files/Default.aspx, so the other callers stay as they are. The returned link still starts with /Home/Files/, which fits because the folder URLs probably live under that path. The test should also keep checking that the zip is in App_Data/library, that the file is gone from upload, and that View returns the exact uploaded bytes.